Every test class carries its own private reflection helpers for setting inspector fields, plus copies of other shared steps such as answering the parent gate or opening a game through the factory. The copies have already drifted: some look up only non-public fields, others public ones as well. Scene setup in these tests should go through one shared helper that sets several fields in a single readable call. The marketplace tests should use it too. Their category layout check should also be reduced to the single narrow-screen case, which exercises wrapping across several lines.

The marketplace tests have a private static Set that finds a field with BindingFlags.NonPublic | BindingFlags.Instance and assigns it. Every setup then makes one Set call per field: three for the carousel (_camera, _movedObjPrefab, _bannerOffset) and three for the categories (_categoryPrefab, _bannerPrefab, _scrollArea). The mini-games and purchase tests have their own copies of the same idea, with slightly different flags. One of them loops over a tuple array just to set several fields on one component. The duplication is the real problem, and it is why the flags already differ between files.

I am moving the helper into the shared Support class, which the tests already use for RunUntil. It takes the target followed by name/value pairs as params object[] and looks fields up with Instance, Public and NonPublic together. That is a superset of what each local copy did, so any field that resolved before still resolves. The pairs form keeps each setup to one statement and removes the tuple loop. I considered keeping separate overloads with a single field and value, but the pairs form covers both uses with one method. Get, the gate Answer and the factory Open move into Support for the same reason. The marketplace file then has no use left for System.Reflection, so that using goes too.

There are edge cases. An odd number of arguments would index past the end of the array, and a misspelled field name makes GetField return null and throw on the call to SetValue. Neither is handled, and that is acceptable in a test helper because both fail loudly. Values are boxed, so the literal type matters: _bannerOffset gets 0.05f as a float, not a double, and the int fields get int literals. Otherwise SetValue would reject the value.

The layout test is currently a Theory with two widths, 1024 (six banners per line) and 512 (three per line), and each case has its own expected content length. With seven general banners, the 512 case puts them on three lines, where the wider case uses only two. So the narrow case also covers a line after the second and a partial last line. I am turning the test into a Fact at 512×768, making perLine a constant 3, and hard-coding the expected length as 5.41f + 1.95f, which is the value the 512 case already expected. The comments change to describe only that width. The rest of the test keeps its checks on the positions of first, last, next and other unchanged. Because of that, it still checks that a row holds exactly perLine banners and that the next banner wraps.

The other test classes need the same treatment: MiniGamesOneTests drops its Set, Get and Open copies, MiniGamesTwoTests drops its Set copy and its inline factory opening, and PurchaseTests drops its Answer copy. Each calls the Support versions instead, and any System.Reflection import that is left unused goes.

As for what the tests should pin down, behaviour should not change. The carousel still has to spawn children. The categories root should still have 10 children with the featured banner left out. The scroll ContentLength should match 5.41 + 1.95 to three decimals. The first and last banners of a line should share a y position.